The stream that wraps a collection misbehaves. Setting Position always throws, even when the stream is backed by a list. Reading never advances Position. Seeking relative to the end moves the wrong way. Callers need position tracking and seeking that work whenever an indexable list is present.

Today the Position setter assigns the new value when list is non-null, but then falls through to an unconditional throw of NotSupportedException. So every assignment fails. Read always pulls from iterator and never updates position. Anything that reads position afterwards, or seeks with SeekOrigin.Current, works from a stale value. Seek with SeekOrigin.End computes Length - offset, which is backwards from the usual stream convention, where a negative offset moves back from the end.

The setter needs the throw moved into an else branch. In Read, when list is available, I index list directly from position and stop at count or at list.Count. This honours any seek, whereas the iterator cannot jump. When there is no list, the iterator path stays and position is advanced by the number of items read. The End case becomes Length + offset. Tests should cover these cases:
- Setting Position on a list-backed stream.
- Reading after a seek.
- Position after partial and full reads on both paths.
- Seek(-1, End) landing on the last element.
- A read past the end returning 0.